When a dioptre list (sphere or cylinder, either eye) opens with an empty button, nothing is preselected unless Windows uses a comma decimal separator. On point-separator machines, pressing Return on a fresh list should still pick the zero value ("0.00"), as it does on comma-separator machines.

The quarter-dioptre lists are filled with float values formatted with ToString("F2"). That formatting follows the current culture. When the button is empty, the default is looked up with the literal "0,00". With a comma separator the lookup matches. With a point separator the entries read "0.00", IndexOf returns -1, and nothing is selected, so Return on a new list does not give zero. I could hardcode "0.00", or format the items with the invariant culture. But button texts are compared against these same culture-formatted strings, so changing how items are formatted could break the non-empty lookups. The smallest consistent fix is to format the default the same way, with 0f.ToString("F2").

The same literal appears in this file's corneal sphere and cylinder lists, in the occhiale and inizio handlers for both eyes, and in the values passed to showOccListSx. All of them need the same fix, and the comments describing the comma-only behaviour need updating. A test should set the culture to en-US, click a left and a right button, raise Return on the popup list, and check that the button reads "0.00".